In the Revit 2017 GarroVel ribbon, several buttons are wired to command classes under names the add-in probably no longer defines. These are the IFC calculation-points button, both "ImportDatToRevit" buttons, "OpenLanvenexFC" and "OpenEvlaglareGUI". Clicking them would fail instead of running the command. Point each of these buttons at the right command.

There is also no way to rerun an analysis that has already been done. Add a "RerunAnalysis" button for 3D views. It should let users redo simulations, import the results, or do both in one step, without going through the whole workflow again.

Right now the startup code builds each PushButtonData from a button name, a label, the assembly path and a fully qualified command class name. Most of the classes follow a "<Module>_v17.<Command>" pattern. The IFC calculation-points button, the two dat-to-Revit buttons, the FC button and the Evalglare button name classes in "Lanvenex…_v17" namespaces. If the command classes now live under "Aftab…" namespaces, which is probably the case, Revit cannot resolve those strings when the button is clicked. Nothing complains at load time, so the buttons show up on the ribbon and only fail when clicked.

The fix for that part is to change only the class-name argument, for example to "AftabImport_v17.ImportToRevit" and "AftabFC_v17.OpenAftabFc". The internal button names ("cmdToLanvenex", "dat2Rev" and so on) and the visible labels stay exactly as they are. I want to leave them alone on purpose. The tests key buttons by those internal names, and users know the labels. Renaming them would break both for no gain. I still need to confirm each new string against the actual namespace and class, including casing such as "OpenAftabFc", because a typo fails just as quietly as before.

For the rerun feature I am adding a PushButtonData for "clickToRerunAnalysis" with label "RerunAnalysis", pointing at "Rerun_v17.RerunAnalysis". I'll use the variable button6, because the existing numbering seems to skip it. The compiler will tell me if that is wrong. The button should use "GarroVel.ButtonAccessibilityCheck_3d". That check returns false for family documents and true only when the active view is a View3D, which fits, since reruns work on the same 3D-view setups the other analysis buttons need. I could have made it part of a split button with the analysis commands. But it is its own workflow, so a plain push button added at the end of the panel, after the IES import button, is simpler and leaves the existing layout alone.

A new button needs every per-button block updated, or it ends up half-configured. I need an AvailabilityClassName, the AddItem call, a ToolTip describing the page where users redo simulations, import results or do both, and a LargeImage and small Image. I have no dedicated icon yet, so I'll reuse imgBitmap5 and imgBitmap5_sm for now. Two buttons will look the same until a proper icon exists, which I accept for now. I should also check whether the other buttons' long-description or ToolTipImage block should cover the new button for consistency.

The Rerun_v17.RerunAnalysis command class itself has to exist in the assembly. It should follow the other commands: write the Revit version to RevitVer.tmp and call into the installation. The test harness expects that behaviour.

On testing: for GarroVel the harness can't run OnStartup, so it reads App.cs with regexes. One regex matches "X = new PushButtonData(\"name\", \"label\", path, \"Class\");". The other builds a dictionary from "X.AvailabilityClassName = \"…\";" lines, and the lookup is keyed by variable name. So button6 must keep both statements in exactly that form, or the lookup throws. The expected-calls table should list clickToRerunAnalysis with the module call it makes. The renamed buttons should resolve and succeed in a document their availability class accepts, whereas today's strings would fail to resolve.